The script helper functions in this ONCHANGING handler class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under method names like "ValueFromScript.edvar:2763". Those names carry a prefix and a running number that has nothing to do with the helper, and the same helper gets a different name in every handler class. Each helper should be registered under a plain, stable name that matches the helper itself. Then the name stays the same across classes, and it no longer depends on a counter that shifts whenever scripts are added or reordered.

Right now each helper is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It gets the class's TypeHandle, the script-visible name, a method name, the parameter names, the JSLocalField slot layout, two flags, the JScript source text, and the engine. Only the third argument bothers me. For this class it runs from "ValueFromScript.edvcodelinked:2762" up to "ValueFromScript.edvDebugPause:2770". The other handler classes use the same scheme with their own numbers, such as 892 and 4822. That number is not part of the helper's identity. It only records the order of generation, so the same helper gets a different method name in every class.

As I understand JScriptFunctionDeclaration, the method name is what the runtime uses to find the backing CLR method on the type behind the handle. So whatever string goes there has to match a method the class actually declares. A name with a dot and a colon in it is awkward to declare and awkward to read in a stack trace. And because of the counter, any change in ordering alters every later name.

I plan to pass the helper's own lowercase name as the method name. That makes "edvcodelinked" and the rest match the second argument exactly. Across the sibling classes the convention is not uniform yet. One class already uses "edvcodelinked" and "edvar". Another uses PascalCase forms such as "EdvCodeLinked", "Edvar" and "EdvarLinked". I am not trying to unify those here. What matters is that each class registers names matching the methods it declares. In this class the plain lowercase names are the natural fit. I could have kept the prefix and only dropped the counter, but that keeps a dotted name with no clear purpose, and the other classes' new names drop it too.

Nothing else in the calls moves. The parameter arrays, the JSLocalField layouts (including the "msg:263" slot in edvDebugPause), the flags, the function source strings and the engine lookup through INeedEngine all stay as they are. Only the third argument changes, in all nine declarations. The odd "msg:263" local name is a slot label inside the script, not a method name, so I leave it alone.

The part that needs care is the method resolution. If the runtime really looks up the method by this string on the handle's type, the declared methods backing these helpers must be findable as "edvar", "edvcode" and so on. I still need to check how this class names them, and how the other handler classes do. The same rename runs through many generated handler classes. The generator or template that emits these declarations probably needs the same fix, or the counter names will come back on the next regeneration. That also needs a look.

A test should build this handler class and call each of the nine helpers through the script engine. That confirms every declaration still binds to a real method and none fails lookup under its new name. It should also check that the registered method names are the plain helper names and contain no "ValueFromScript." prefix or ":" counter. It should include a check that regenerating or reordering handlers leaves those names unchanged. Last, I want edvDebugPause exercised. It is the one declaration with the stack-locals flag set, and its resolution should keep working the same way.